The store code in yStore uses vague local names such as "tmpstore" and "tmpobj" for the item component it fetches and for the player inventory it looks up. This makes the population loops and CloseStore harder to read. "tmpstore" is an item component, not a store, and "tmpobj" says nothing about what it holds. Please rename these locals so each one describes what it holds. The aim is readability for the next person who works on the store. Behaviour must stay the same: the same items are initialised with the same keys and price types, and the inventory ability is still applied on close.

Three places in yStore create a store entry. Each parents it under MyGoodsGrid or MyInventoryGrid, resets its local position and scale, and fetches its yStoreitem component into a local called tmpstore. That local is then initialised with this, the next StoreitemKeyNumber, the data, and PRICETYPE.BUY or PRICETYPE.SEL, and added to MyGoodslist or MyInventoryItemlist. The name tmpstore is misleading because the variable holds an item, and the GameObject next to it is already called store. CloseStore has a similar problem: it looks up the yPlayerInventory with FindObjectOfType into tmpobj before calling ApplyHeroBattleAbility.

I'll rename tmpstore to item in all three places and tmpobj to inventory. I considered renaming the GameObject local store as well, since it is really an item too. I'll leave it alone to keep this change small; it is unclear how widely that name runs through the rest of the file. I also considered pulling the three near-identical blocks into a shared helper. That would change structure, not just naming, so it is better done as a separate step. Each local is declared inside its own loop body or method, so the new names cannot collide with one another. I still need to check that no field or parameter named item or inventory exists in the class, because a local with that name would shadow it silently.

Nothing outside this file should need to change, because only method-local names are affected. There is no behaviour to test beyond what already exists. A quick check is that the store still fills both grids with correctly priced items, and that closing the store still applies the hero battle ability.